The Esri-JSON to GeoJSON converter corrupts text attributes. Every comma inside a string value becomes a period, so an address like "Lenina 1" followed by a comma is mangled. Backslashes, line breaks and tabs are copied raw, which produces invalid JSON. Any response that merely contains the word "error" somewhere, such as in an attribute value, is also rejected as empty. Text should survive conversion intact and the output should stay valid.

In ToGeoJSON the early guard rejects the input whenever the substring "error" appears after position 0. That matches attribute names or values as well as a real error reply. The better check is after parsing: the JsonData object has a top-level "error" key. So I test json.Keys.Contains("error") next to the null check. The text check is tempting because it is cheap, but it is too loose.

The string branch wraps the value in quotes and swaps double quotes for apostrophes, but leaves other control characters alone. I escape the backslash first, so that later escapes are not doubled, and then \r, \n and \t. I keep the quote-to-apostrophe swap, since the existing test expects 'hi'. The blanket Replace(",", ".") on valueFormtted applies to every kind of value, and it is the cause of the comma damage. It probably exists to fix decimal separators, but that needs checking in the number branches before I remove it. The test should use a note with a comma, a backslash path and a newline, and it should expect that text to come back properly escaped.